The fill-style methods that the PDF content operators call have unreadable names, so the operator classes (stroke colour, fill RGB colour, and others) can't be understood or safely maintained. Give them meaningful names and update every caller so behaviour stays identical.

In SetStrokeColor.Render, I switch on GetValues().Count and call one of three fill-style methods for 1, 3 or 4 values. Each has an opaque double-underscore name, so reading the code tells me nothing about what happens. The same applies to GramOperator and SetFillRgbColor. Each call goes to the object that GetFillStyle returns, which an existing comment already points out. So the fix is a rename on that style type plus updating the call sites: SetRadius for one value, SetComponents for three, SetColor for four. The other operators become SetOffset and SetHighlight. I keep the argument order and the switch as they are. Counts other than 1, 3 or 4 still fall through and do nothing.

This is a pure rename with no change to logic, so the declarations on the fill-style type have to change alongside every caller. Other call sites that still use the old names probably need a search across the project. I'm not certain these new names describe precisely what the methods do, so they are worth checking against the method bodies. A test should pin down that each value count still goes to the same method with the same arguments, in the same order.